The grid helper class exposes a set of short, meaningless aliases (yf, yh, yi, yk, biu) next to the properly named methods they forward to. Callers across the game use the aliases, so code like GridWork.yi(); GridWork.yk(); says nothing about what happens, and yh and yi are overloaded to mean unrelated things. The neighbour-of-ground check has only the cryptic name. I want every caller to use descriptive names and the aliases gone. Behaviour must not change, but the grid logic should read clearly for whoever touches it next.

Today GridWork carries thin forwarding members. yf is a property returning remoteMonsterGridList. yh(MaskGridBindType) calls GetGridListByBindType. biu() calls FindEmptyGrids. yi(int, int) calls IsGridExploredAndBlocked. yh(int, int, bool, bool, bool) calls UpdateGridActor. yi() calls UpdateGridExploredAndBlocked. yk() calls UpdateGridTrapGround. Two members have no readable twin at all. yk(int, int) checks whether any cell around the given one is explored ground, and yh(MaskGrid) records an empty mask's cell as explored and checks waiting ranged monsters. The overloads are the worst part. yh means a bind-type query in one place, an actor update in another and a mask update in a third, so a reader cannot tell from a call site which one runs.

I am not keeping the aliases as deprecated shims. They add nothing but confusion, and the callers are a known set. Instead, every caller moves to the real name and the forwarders go away. yk(int, int) becomes IsNextToGround, which matches its doc comment. yh(MaskGrid) becomes UpdateGridByMask, next to UpdateGridActor. Their bodies stay exactly as they are. Inside GridWork, the mask-state refresh and the loop over remoteMonsterGridList in UpdateGridTrapGround must call IsNextToGround too.

Callers I know of need updating. MaskGrid calls the actor update, the empty-grid search, the explored/trap refresh pair, the mask update and the explored-and-blocked check in RestoreGridState. KeyMarkSkill queries monster-bound grids. Monster uses the neighbour check for ranged monsters, the refresh pair and yf.Add, which must become remoteMonsterGridList.Add; that list is already public static, so that works. DiabloScene calls yh(entryGrid). The same pass also renames a few GameData fields those files touch (rw, rs, qs, sx, si) and GridBase.ya, so the related comments should be reworded to match. There are probably other call sites in files I haven't opened yet. A project-wide search for each old name is needed before I delete anything, because a missed caller simply won't compile.

The edge cases are about overload resolution. Once yh(MaskGrid) and the five-argument yh are separated, no call should silently bind to a different method. Renaming everything to distinct names removes that risk. Argument order stays untouched, for example the false, false, false flags passed to UpdateGridActor. The call order in MaskGrid and Monster stays the same too: the explored/blocked refresh runs before the trap/ground refresh.

Since this is meant to change no behaviour, the main check is that the project compiles with no remaining references to the old names. After that, a short run of a floor should behave as before. Opening a cell should spread to empty neighbours, the unblocked list should refresh, and a ranged monster should become reachable once a neighbouring cell is opened. A monster-key mark should still find key-holding monsters.